Export grid restrictions are read from settings with the wrong value types. Equals and NotEquals restrictions get their value treated as a number, so non-numeric comparison values are lost. The max-size "take first/last" restrictions get a raw string instead of a number. Each restriction type should get the value type it actually uses.

When the settings are parsed, each grid element's "type" attribute becomes an ExportGridRestrictionType. The condition then sends every type except Equals and NotEquals down the raw-string path (fg.Value from the "value" attribute). Per the comment, the excluded types get an int Value instead, and an unparsable number leaves Value unset. That is backwards. Equals and NotEquals compare against arbitrary column values, so a value like a code string vanishes. MaxSizeTakeFirst and MaxSizeTakeLast are the ones that carry a count. The fix is to swap the two enum members in the condition and update the comment to match, rather than keeping everything as a string and parsing later, since code that reads the max-size types probably expects an int.

I still need to check the code that reads fg.Value for Equals and NotEquals, because it may currently cast it to int. A test should pin down three cases. Equals with a non-numeric value keeps the string. MaxSizeTakeFirst with a numeric value yields an int. An unparsable max-size value leaves Value unset.